The VAT return should count amount-only bills, meaning sales posted with an entered total and tax rate but no item lines. Their net and output tax must appear in the standard-rated figures, so a filed return matches the invoices actually issued.

PostSale accepts an empty cart only as an amount-only bill, and the entered total must then be positive. Such a bill has no CartLine rows. Any VAT figure built from item lines would probably miss it, even though the invoice carries a tax total. The existing report test covers item sales and the CorporateTax result, but no amount-only bill. I want the test to pin down that VatReturn takes these bills into account. The fix in the report code, if one is needed, still needs a look.

I post the bill after the corporate tax assertion, so the earlier figures stay as they are. A total of 21 at 5% tax-inclusive gives a net of 20 and tax of 1. With that bill the expected StandardSalesNet is 50 and OutputTax is 2.5. I call PostSale with an empty cart, a cash payment and the same other arguments as other sales, and add only amountOnlyTotal and amountOnlyTaxRate.